The `UnitEnum` and `CategoryEnum` member names are a mix of abbreviations, odd casing and misleading names, such as `m3_s`, `degF`, `noDimCategory` and `Unknown`. They should be renamed consistently and descriptively across the codebase, so that unit and category code reads clearly and is harder to misuse.

In the calibration parameter class, the constructor sets `Type` to `CategoryEnum.Unknown`. The `customUnit` and `parameterUnit` fields are initialised to `UnitEnum.Unknown`. The enums are being renamed so that the "not set" member becomes `Undefined`. Because of that, these references stop compiling unless they follow the rename. I rename them one for one and keep the meaning the same: a fresh calibration parameter still begins with an undefined category and undefined units. I don't keep the old names as aliases. Keeping both spellings would leave the inconsistency in place and let `Unknown` and `Undefined` drift apart.

Other places need the same treatment. These include the base input and parameter classes, the link-matching code that compares against the undefined category, and the unit-to-string switches. Any serialized model files or string lookups that store enum names probably need a look too, because a name-based round trip would break. A test should check that a new `CalibrationParameter` reports `CategoryEnum.Undefined`. Existing save/load tests should still pass.